Unary minus in simulator formulas binds too loosely. A minus written after an operator, an opening parenthesis, a comma or at the start is treated like ordinary subtraction from zero, so it takes subtraction's low precedence. As a result "2*-3" gives -3 instead of -6, and "2 ^ -1" gives 0 instead of 0.5. Rotation and mechanics formulas that use negative factors or exponents quietly compute wrong values. Unary minus should bind like exponentiation, so "-2 ^ 2" still gives -4. Plain subtraction, precedence and associativity must stay as they are.

Today the tokenizer loop finds a minus whose last real character matches _notTokenEnder, meaning it follows an operator, "(", "," or the start. It then inserts a "0" in front of it and leaves the "-" in place. CreateOperatorNode later recognises "0 - x" and makes Negate(x). The trouble is that this "-" is the same operator as binary minus, with precedence 5 in the table. So "2*-3" becomes "2*0-3", which parses as (2*0)-3. Likewise "2^0-1" parses as (2^0)-1. The negation is applied after higher-precedence operators have already taken the zero as their operand.

Bumping the precedence of "-" is not an option, because that would break ordinary subtraction. So the unary case needs its own internal operator. I'll use "#", in the same spirit as the existing "`", ":", ";", "~", "&" and "|" internal ops. It gets precedence 7 like "^", is added to IsRightAssociative, and maps to ExpressionType.Subtract. With "#" and "^" at equal precedence and right-associative, "0#2^2" parses as 0#(2^2), so "-2 ^ 2" stays -4. Meanwhile "2^0#1" becomes 2^(0#1) = 0.5, and "2*0#3" becomes 2*(0#3). Since "." at 9 and "`" at 8 still bind tighter, something like "-x.y" negates the whole call.

The rewrite now replaces the minus instead of prefixing it. I splice in "0#" and skip the original "-" with the +1 on the trailing substring. The net growth is still one character per occurrence, so the inserted counter and the i + inserted offset remain correct. "#" goes into _disallowedChars so users cannot write it directly; I should check that the check runs on the original text and not after the rewrite. It also goes into _internalToWrittenOp as "-", so error messages show what the user typed. The comment in the loop says CreateOperatorNode handles "0 # x". I still need to confirm that it matches on the internal "#" (or the resulting Subtract type), so a negation node is produced rather than a literal 0 - x, though both evaluate the same.

A test should pin down the cases that were wrong: "2*-3" = -6, "2 ^ -1" = 0.5 and "1 - -1" = 2. It should also cover cases that must not move: "-2 ^ 2" = -4, "2 ^ 3 ^ 2" = 512, "8 - 3 - 2" = 3 and "1 + 2 * 3 ^ 2" = 19. A mismatched-parenthesis formula should still report its existing error message.